The type returned by the plist parser is spelled "Farames", a typo that leaks into every caller and test and makes the API awkward to read and search for. Users call the type by name, so it should be spelled `Frames` everywhere it appears.

Right now `plistParse.XParsePlist` hands back an object of type `Farames`. In `Main` that object goes into a local also named `farames`, and the code then reads its `frames` list and its `metadata` fields `format`, `realTextureFileName`, `size` and `textureFileName`. The misspelling is only in the type name and the local variable names. The member names `frames` and `metadata` are already correct, so I leave them alone.

I'm renaming the type itself to `Frames`, not adding an alias or a wrapper. Keeping the wrong name alive would just spread it further. Renaming means every reference has to change in one go, or the build breaks. That covers the class declaration, the parser's return type, `Main`, and the tests that hold a `farames` local. Other uses may exist and still need a search. Inside `Main` I rename the local to `frames` too. That gives `frames.frames`, which reads slightly oddly but is clear. The existing tests, which check the two sample frames and the metadata values, should pass unchanged apart from the rename.